The registration code for the house builder currently works only as the standalone HouseBuilder mod, and it writes warnings straight to MelonLogger with a hard-coded "[House Builder]" tag. It also needs to build inside the shared ZenroLix kit, where the namespace is different and the messages should carry that host's own prefix. Each build should get the right namespace and logging without keeping a separate copy of the file.

Registration lives in the HouseBuilder namespace. In three places it calls MelonLogger.Warning with a literal "[House Builder]" prefix: when icon prep throws, when a rendered icon comes back null and the item is retried on a backing board, and when rendering throws. The other ZenroLix files are moving from EVTATEC.ZenroLix or EvlaTo.ZenroLix to plain ZenroLix, and the hold-progress helper now compiles under either name. I'll do the same here, choosing ZenroLix under a ZENROLIX symbol and HouseBuilder otherwise, so one source file serves both builds. A second copy of the file would drift over time.

For logging I'll route through Kit.Log?.Warning and drop the hard-coded tag. I'm assuming the kit's logger adds the host's prefix, the way Models uses Kit.Prefix for names. That needs checking. The null-conditional means that if Kit.Log isn't set up yet, a warning is silently dropped instead of crashing. The control flow must stay as it is: a null sprite returns false and adds to Backed, and an exception returns true. I also need to confirm that Kit resolves in both builds. A test should compile both configurations and check that warnings still appear with the expected prefix.